Adding an import item that has its own journal key and then setting the platform on the properties control again goes wrong. The journal key label should keep showing the item's own key, "1.1 Contracts", and editing should keep working afterwards.

When the platform is set, the localizing code compares journalKeyValueLabel.Text with journalKeyValueLabel.Tag.ToString() so that it can swap an inherited key for the tip text. For an item with its own key, Tag is probably null, so ToString throws. That exception also escapes the fill method while updatingProperties is still true, because the flag is only cleared after the last control is written. Later user edits would then be silently ignored. Casting Tag to string gives null instead of throwing, and the comparison is simply false.

I also want the flag cleared in a finally block, so one failure cannot leave the control refusing to save edits. The test adds a document with InheritJournalKey false and JournalKeyName "1.1 Contracts", then sets PlatformExtension. It asserts that the label still reads "1.1 Contracts" rather than the inherited-key tip.